Every stacked chart type repeats the same inline logic to decide whether a series needs its split fragments rebuilt and to remember the split it last applied. The copies could drift apart. I want one shared way of checking and recording the split per series, with behaviour unchanged.

Right now the line-series builder, like the stacked area, stacked 100% area and spline builders, reads the base class's protected `LastSplitBySeries` table directly. It decides a rebuild is needed when there is no recorded entry for the series, or when `Equals` says the container's `SplitByCategory` differs from the recorded value. After a rebuild it removes the old entry and adds the new one, because `ConditionalWeakTable.Add` throws if the key is already present. This Remove-then-Add pair, along with the null handling of `Equals`, is repeated in every chart type, and each copy has to get the ordering right.

I'll move both steps into protected helpers on the base class, `SplitChanged` and `RecordSplit`, and make the table private so subclasses can't bypass them. Every caller has to switch over at the same time. Behaviour must stay identical: two null splits count as equal, a missing entry counts as changed, and recording a split twice must not throw. A test should pin those three cases down.